The round scene we build for the example does not play the way the game expects. Every object sits on the default physics layer, so the farmer's and the Pig's shots collide with anything they touch: enemies that were never tapped, NPCs, give-aways, other shots. Enemy bullets hit their own side. Bosses appear in the middle of the field instead of walking in from the right. The LarvaRider never walks or attacks. We want a round where every enemy kind enters from the right and moves, shooters can wound the farmer from afar, and a tapped enemy dies from a sniper ray or shotgun pellets.

Today `RoundScene.Build` creates the camera, the enemy pool, the NPC manager, the round prefabs and the farmer without setting any layer, and it never touches the physics collision matrix. Everything collides with everything. The game code probably expects more than that. As I read it, `EnemyCharacter` keeps enemies on layer 8 and moves a tapped one to layer 0 for a moment, and only then should the farmer's or the Pig's shots hit it. That code still needs a look to confirm. On one shared layer, a bullet is stopped by the first NPC, give-away or enemy in its path, tapped or not, and an enemy bullet can hit another enemy.

I'll give each role its own layer number in one place: enemies on 8 to match what the game assumes, then shots, NPCs, give-aways, enemy shots and the farmer on 9 to 13. A small `LayerCollisionMatrix` step at the start of `Build` sets the rules. Shots ignore enemies, other shots, NPCs, give-aways and enemy shots. Because enemies are ignored, a shot only connects when the tapped enemy has been moved to layer 0. Enemy shots ignore layer 0, enemies, give-aways and each other, which leaves the NPCs and the farmer as their targets.

I prefer code over a checked-in physics settings asset because the whole scene here is built by code. The matrix is global state, and `Build` has to set it before anything spawns. Rebuilding the scene just sets the same pairs again, so running it twice does no harm.

Then the tagging. `Character` puts an "enemy" tag on the enemy layer and everything else on the NPC layer. The enemy bullet, the Pig's meat, the farmer's bullet, sniper bullet and grenade go on their shot layers. The give-away holder and the coin pouch share the give-away layer, and the farmer gets his own.

Two things are not about layers. Bosses keep the pool object's x when they enter, so an enemy pool object made at the origin makes them appear mid-screen. I'll place enemy pool objects at x 11, off screen to the right. NPCs stay where they are. `LarvaRiderCharacter` also needs its `walkState` and `attackState` set to "LarvaRider_Walk" and "LarvaRider_Attack", next to the blast state it already gets; without them it probably plays nothing and stands still. I'm also changing the plain `Bullet` prefab's fourth `Shot` argument from 2 to 1 and leaving the sniper bullet at 2. I'm not sure which property that argument sets, probably the shot's size, so I need to check that the shotgun's pellets still reach and kill a tapped enemy. Secondary weapons and the blast keep the default layer. The blast is spawned on a hit and isn't stopped the way a bullet is, so I'll leave it alone.

A test should start a round with one of every enemy kind. It should record where each one first appears and check that each appears at x above 7.5, then moves more than a unit. Give the farmer a large health pool and check that it drops, which proves enemy shots reach the player layer. A second test should give the farmer a sniper with one round, tap an enemy and expect exactly one kill with ammo at zero, then do the same with the shotgun pellets. Round-end tests should check that tapped give-aways and the pouch still hand over their items on their new layer.